The HUD still lacks several screens that the rest of the game expects. There is no help button leading to the help pages, and the backyard has no help page of its own for planting soil and seeds. Starting the tutorial shows nothing. The speedy-service, theme greeting, gift, five-star status, social log-in invitation and chef circle dialogs cannot be opened. An open Settings dialog also keeps its old labels after the player picks another language. Each of these should open with the right texts, so that players can get help, learn the game and see its notices.

Today the HUD scene holds the offer-pack control and the overlay message, and it opens its dialogs through a shared OpenDialog helper. One example is ShowLocalNotificationSelectionDialog, which passes a prefab name and an eDialogID. Nothing in the scene opens help, tutorial steps or the notice dialogs. The tutorial manager now expects the UI scene to put a step's dialog on screen and to hand that dialog back, so it can close it once the player presses OK.

Most of the notices need no setup, so I'll route them through OpenDialog with their prefab names: the theme greeting, the gift, the five-star status and the social log-in invitation. The theme greeting prefab is spelled "ThemeGreatingDialog". That is probably the asset's real name, so I'll keep it as it is rather than correct it. The log-in invitation uses eDialogID_SocialLoginReminder, because the Facebook code looks it up under that id and closes it when a log-in finishes.

The speedy-service dialog can't go through OpenDialog, because it formats the count into its description during setup. I'll call SceneHandler's ShowDialogScene with show set to false. Then I set the count with SetServiceCount and only after that call ShowDialog. Tutorial steps work the same way. I create either the TutorialCalloutDialog or the TutorialBigDialog, depending on the step's mIsCallout, and set it up with the step number. Then I run DialogShowWillStart and DialogShowComplete with null and return the DialogScene. Returning it matters, because the manager compares the returned dialog with the old one: when the next step is of the same kind, the same dialog stays open. StartTutorial asks the manager for the first unfinished step number. If every step is done that number is 0, and ShowTutorialStep already returns early when the config has no such step, so nothing shows.

Help has two entry points that share one helper, ShowHelpDialog. It plays the "tap" sound, hides the HUD help button and opens either HelpDialogOne or HelpDialogTwo under eDialogID_Help. HelpDialogTwo is the one with the backyard's soil and seed pages. ShowHelpButton needs a new mHelpButton field wired up in the scene. For now it only sets the button active and ignores the animate flag; animation can come later. The chef circle opens under eDialogID_ChefCircle. The subview and item id are only logged for now, so the chef circle probably opens at its default view until the dialog itself accepts them. For the language change, I'll look up the open Settings dialog with GetDialogScene and call UpdateLanguage on it. It is null when Settings is closed, so that case needs a guard.

Other pieces move with this. The prefabs and eDialogID entries have to exist, and the dialog classes need to provide SetServiceCount, SetupScene and UpdateLanguage. The language picker presumably calls LanguageChanged after a switch, and that call site still needs a look.

Tests should check several things. Help one shows its page index text, and help two shows index 7 along with the soil description. Starting the tutorial shows the big dialog's title and header. After OK, the big dialog is gone, the callout shows the next step's text, and the prefs record step 1001. Picking French relabels the open Settings dialog and closes the picker, while picking the current language leaves the picker open. The speedy-service dialog shows its formatted count, and the log-in invitation closes when a log-in finishes.